When a contact import hits a bad input file partway through, the error is reported in a box and then a second message tells the count. The contacts list is also not reloaded unless the count is above zero. So contacts added before the failure do not show up in the list. Any contacts imported before an error should appear in the list, and the user should see one report of the failure.

Today the import worker catches its own exceptions and prompts "Something went wrong with the input file." from inside the worker. bw_RunWorkerCompleted then sees e.Error as null and shows the "N records imported." message. After that it refreshes the pick lists only when lLastImportCount > 0. On a mid-file failure the worker never reaches the line that stores e.Result in lLastImportCount, so rows already written stay off the list. I plan to rethrow from the catch, with the input-file text as the message and the original as the inner exception. The worker then passes the failure on as e.Error, and the completion handler reports it with the count. Widening the refresh condition to lLastImportCount > 0 || e.Error != null reloads the list whenever an import may have written rows. I prefer this to showing a box from the background thread.

The tests have to change to match. The expected messages for the .ABD and the partial-CSV cases should drop the trailing count line, since the error now arrives as a single report. The CSV case should also check that "Ray, Bob", the row written before the error, appears in Listed(), and that the database holds 25 contacts.